The test project's source still carries the vocabulary of how the work was once split up. Namespaces are called PartA through PartD. Summaries and comments refer to "Part 006", "issue C/D/E", "Job 1" through "Job 9", and numbered libraries such as 002, 005 and 008. Even temp folder and registry test names contain "parta". None of this means anything to someone reading the tests now. It also forces files to import each other's Part namespaces just to reach the shared helpers. I want the tests under one namespace, with comments that describe what each test checks in plain terms.

The BIOS configuration tests live in namespace BiosConfig and import PartA only to reach the shared Env helper. The class summary opens with "Part 006 (issue E)", and each test's comment starts with a "Job N:" label. The label repeats in places: two different tests are both "Job 5". The other test files are in the same state, spread across PartA, PartB, PartC and PartD. Several of them pull in PartA for Env, which is an internal static class holding temp folders, environment variables and reflection helpers. The labels come from a work breakdown that no longer explains anything about the code.

The main fix is to move the shared helper into a neutral namespace. Once Env lives in namespace Tests, every Part file that only needed it can declare namespace Tests itself and drop its using. BiosConfig keeps its own namespace. That looks deliberate, so it stays as it is and replaces "using PartA" with "using Tests". The using goes after Serilog, keeping the alphabetical order.

I considered a lighter option: leave the namespaces alone and only strip the comment prefixes. That would keep four meaningless namespace names, plus the cross-imports between them. Another option is folding BiosConfig into Tests as well. That is possible, but it is more churn than the complaint asks for, and giving the BIOS tests their own namespace seems intentional.

For the comments, I drop the "Job N:" prefix and capitalise the sentence that follows. The text that remains already states the behaviour under test, for example "Reset 3 encodes the password with the password tool and stops at the BCU check". Removing the label loses nothing.

Where a comment names a numbered library, I have to replace the number with what it refers to. In LogTests, "002's and 005's" becomes "the CPR and HEP libraries'". "008's EventLogger" becomes the OBVIZA HEP library's EventLogger. CprTests stops saying "002's CPR command layouts". In the bioswmi back-end enum header, "Part 006 names the same two back ends legacy and wmibap" now names HP_BIOSConfig as the one using those aliases. Strings carrying the old name also change: the "parta-" TempDir prefix, the "parta-eventlog" folder, and the "PartA Log Test" policy key and listener name, which become "Providers Log Test". These are test-local names, so renaming them only means a stale folder or key from an earlier run is ignored rather than reused. Because MaxLogSize is written into the key under the new name before the listener is built, the policy key and the listener's name have to change together.

Nothing under test changes behaviour, so the check is that the project still builds and every test still resolves Env, the Tests namespace has no duplicate type names, and the suite passes as before. The other files that change without being listed probably include more "using PartA" lines. I will grep for "PartA", "PartB", "PartC", "PartD", "Job ", "issue " and "parta" across the test sources to confirm none remain.